The names of the radio voice modes no longer fit what they mean. "None", "Radio" and "Eva" should become "Off", "Headset" and "Helmet". Then each name says what the voice is: no processing at all, a cabin headset, or a helmet on EVA. Everything that picks or checks a voice needs to agree on the new names.

The radio filter routine in this file returns early and leaves the buffer untouched in two cases. One is when the sample layout is bad: the data is null, there are fewer than 1 or more than 8 channels, or the length is not a multiple of the channel count. The other is when the voice is RadioVoice.None. The caller that sets a kerbal's voice picks between RadioVoice.Eva and RadioVoice.Radio, based on the "auto" profile or on the EVA context. I am renaming the members to Off, Helmet and Headset.

This is a straight rename. The bypass stays exactly as it is, keyed on the same member now called Off, and the comment follows the new name. Other uses of RadioVoice probably exist, such as saved settings, UI labels and string parses. If any of them persist the enum by name, old saves would stop loading. Those still need a look. A test should pin down two things: Off leaves the data unchanged, and Helmet and Headset still process it.